Many of the contract models in Wellevia.Platform.Contracts, such as the artist profile model with Description, CoverImage, Followers, ContentStrips, Role, DateOfBirth, DateOfDeath and MCLEnabled, expose their properties as write-only. Callers can fill these objects, but nothing can read the values back. Serializers, mappers, views and tests that consume these models see nothing. The properties should be readable through the same names they already have, and assigning them should keep working as it does today. The same gap exists across several sibling contract types, and all of them should be fixed together.

In this class every public property declares only a setter. Each one writes to a private backing field such as _description, _coverImage, _followers, _contentStrips, _role, _totalNumberOfWorks, _isSaved, _dateOfBirth, _dateOfBirthParts, _dateOfDeath, _dateOfDeathParts or _mclEnabled, and nothing reads those fields back out. The fields carry DebuggerBrowsable(Never), so a debugger doesn't show them either. The object can hold data, but nothing outside the class can observe that data.

This breaks every consumer that needs the values. A JSON serializer probably skips or fails on properties that have no getter. Mapping code and views can't read DateOfBirth or ContentStrips, and a test can't assert on anything it set. The need is simple: each property must be readable. The sibling contracts have the same defect. The shorter artist model with Description, CoverImage, Followers and ContentStrips, ArtistProfileSearchViewModel, UserAuthorizationResult, the strip model's Items, and the GCLID/Event/DateTime tracking model all need the same fix.

I could replace these with auto-properties, but that would remove the explicit backing fields and change the class's shape more than needed. It could also affect anything that relies on the field names or on the NoInlining attributes. The least invasive fix keeps each field and setter exactly as it is and adds a getter that returns the field. I'll mark the getter with MethodImpl(NoInlining) so it matches the existing setter. In this file the accessors are expression-bodied, so the getter uses the same style. The files that use block bodies with this. should keep their style. No public names change, so current assignment code keeps compiling.

There are a few edge cases. Nullable properties such as DateOfBirth, DateOfDeath and their Parts counterparts must return null when unset, and not a default date. The getter returns the field directly, so that holds. In the search model, IsFeatured and MCLEnabled are documented as tri-state, and returning the raw bool? keeps "unknown" distinct from false. ContentStrips is an IList returned by reference. Callers get the same instance that was assigned, and that matches the documented by-reference behaviour on the strip model's Items. Value types like Followers and TotalNumberOfWorks return 0 when never set, which is just the field default.

Beyond the files already covered, I still need to check other contract classes with write-only properties, since the same pattern likely appears elsewhere. Once these properties become readable, serialization output will change. Responses that used to omit these members will now include them, so I should look at any consumer that depended on the old output shape.

A test should set each property on this model and read it back. It should assert equality for the strings and ints, and reference identity for CoverImage and ContentStrips. A default-constructed instance should read null for the nullable date members and for the reference types. A serialization round-trip test would confirm that all twelve members appear and rehydrate. I'll add similar checks for IsFeatured and MCLEnabled on the search model, confirming that null survives.